The data-log recommendations, including the "both mics failed, repair aid" one, tag themselves with a self-diagnostics recommendation category that the RecommendationCategory enum probably does not define, so they do not build. They should build and be grouped under the existing self-check category, keeping their other categories.

Right now BothMicsFailedRepairAidRecommendation sets _Category by ORing Baseline, SelfDiagnostics, DataLog, ProgrammingAdjustment, Visit and Hardware. It also sets _Counseling to true and loads its display text. The names look swapped between two enums. "SelfDiagnostics" probably belongs to AudiologyFeature, and the recommendation enum probably spells it SelfCheck, though I still need to check that. I could add a SelfDiagnostics alias to RecommendationCategory, but that would give two names for one flag and mix up the two enums. So I will use SelfCheck here and in the sibling recommendations. The other flags, the counseling setting and the display text stay the same.

The same pass gives RecommendationCategory the members these classes use and makes it long-backed, because Visit lands above 32 bits. I still need to check that _Category and everything that reads it take a long, not an int. Otherwise the Visit bit could be cut off or the code could fail to compile. A test should check that this recommendation's category has the SelfCheck, Hardware and Visit flags set.